Two test classes each build the same world-scene HUD for themselves: audio, input, event system, a canvas with a tooltip, the spawned player and a UIGeneralManager, then a short run of frames. The shop tests' copy also adds a level controller and lets the caller attach windows before the HUD wakes or keep the current game. The petticle tests' copy is simpler and has already drifted from it. The duplicates should become one scene setup that both classes use, so later fixes to the scene reach every test and the two copies stop drifting apart.

Today ShopTests has a private static Hud that resets the world when asked (newGame, true by default). It creates Audio, Input, EventSystem and LevelController objects and a MainCanvas holding a ToolTip with its prefab loaded. It spawns the Roub through a SceneController with a temporary prefab, then clears roubPrefab so the scene's own Start skips the camera. It makes a UIGeneralManager under the canvas, runs the optional windows callback while the HUD is still inactive, activates it and runs World.Run(0.1f). PetticleTests has its own Hud with nearly the same body. It has no LevelController, adds EventSystem through the GameObject constructor instead of AddComponent, always resets, and takes no callback.

The trouble is the duplication. The two copies already differ, so a petticle test runs in a scene slightly unlike the shop tests' scene, and nothing shows whether that gap is deliberate. The next scene fix would again have to be made twice.

I'll move the fuller shop version into the shared static World helper as a public Hud with the same signature: an optional Action<UIGeneralManager> and bool newGame = true. Because it will live inside World, its calls become plain Reset, Make and Run, and the file needs a using for UnityEngine.EventSystems. I'm choosing the shop version over the petticle one because it is the superset. The callback and the newGame flag are needed by the potion-maker test, which reloads the HUD after Engine.RunFrame without resetting the game so that it can check the result box and the inventory. Another option is a shared base class for the test classes, but World is already the static helper both classes call for Reset, Make and Run. A static method there fits the existing pattern and leaves ShopTests' IDisposable setup alone.

Every call site in both classes then becomes World.Hud(), and the reopening call becomes World.Hud(h => ..., false). Both private Hud methods go away. The petticle tests change in one real way: their scene now also gets a LevelController, and their EventSystem is added with AddComponent rather than through the constructor. That second difference should not matter. The LevelController is new for those tests, and its Awake or Start runs during the 0.1-second run, so I still need to check that it has no side effects the petcubator, bonding or formation tests would notice. If something does depend on its absence, the test that fails will show it. The helpers in each class that build windows on top of the HUD, such as InventoryWindow, Window, Petcubator and Formation, stay where they are, since each belongs to its own class.

One ordering detail must stay exactly as it is: the windows callback runs before hud.gameObject.SetActive(true). That way the windows exist when UIGeneralManager wakes, which the reopen path relies on to find hud.winMiniGame already active. The order of clearing roubPrefab before the first frames also stays unchanged, so the camera is still skipped.

No new test is needed. The behaviour to pin down is that the existing shop and petticle tests all still pass against the shared helper. In particular, the potion maker's reopen with newGame false has to keep the earlier inventory, and the petticle bonding and formation flows have to pass with a LevelController now present in their scene.